When one test launch is disposed, or relaunched with Again, an anonymous sign-in still in flight on a task thread can answer after the next launch has started. That leaks state into the following launch and makes tests flaky. Each launch should end only once its sign-in has settled.

Right now Dispose only restores the saved console writer, and Again does the same thing inline before building a new Launch on the same DataPath. The AnonymousLogin component in the scene starts a sign-in whose answer comes back on a task thread. Nothing waits for it, so a late answer can land in whatever launch comes next. That probably sets the login flag or writes output there, which skews later assertions.

I'll make Dispose find the first AnonymousLogin among Host.Objects. It then spins briefly, up to 1000 ms, until one of four things holds: there is no login, its _loginManager field is null, SocialGlobalVar.isLoggedIn is true, or forceLogin is set. The timeout keeps a stuck sign-in from hanging the suite. Again should call Dispose rather than copying the console reset, so a relaunch waits the same way. A test worth writing relaunches through Again and checks the second launch starts unsigned-in.